In the Beltabex sewage fee window (W StocneBeltabex), a user types the invoice date, the amount and the period for the first half-year. They then write the invoice with the invoice button and confirm the window with OK. Afterwards the stocne row does not hold all of that together: either the typed values or the new invoice number are missing. Both should survive. The saved row must have the date, amount and period the user entered and the number of the invoice just written, or the fee records and accounting drift apart.

Writing the invoice from the edit window and saving the window with OK are two separate steps that touch the same stocne2026 row. My probable reading is that they do not share one view of it. The invoice step may store cfaktury1 straight into the table while the window buffer still holds the old empty value, so OK writes the blank back. Or the invoice step may refresh the buffer from the table and throw away the typed datvyst1, vodsto1 and obdobie1. I still need to confirm which one happens.

The fix I prefer is for the invoice action to put the new number into the window's own fields. Then OK saves the typed values and the number in one write. Rereading the record after the invoice is the obvious alternative, but it would drop the user's unsaved edits. Writing the typed fields straight to the table from the invoice action would skip the window's normal save path. The invoice should also use the typed date, amount and period rather than whatever was stored before. Cancelling after writing an invoice is a separate question, and I will not change it here. The Beltabex waste window has the same kind of gap: a computed P_DAN has to reach p_dan on OK. That check belongs alongside, after refreshing the koef cache with NaplnKoef.

The test should set up a payer, open the window, type the three values and press the invoice button. It should expect the "Faktúra bola zapísaná" message, confirm with OK, and then assert that exactly one row has the date, 48.5, the period and a non-blank cfaktury1. Cleanup has to remove the accounting entries it created through predpisy, trans_hl2026, trans_dc2026 and polozky, keyed by the invoice's objed value 6381138001.